Two product family checks in the audiology product family conversion logic still use old names, IsMedtronicMedBoneProductFamily and IsOtotronixProductFamily. The product families have been renamed, so these checks should refer to them by their current names. That keeps the conversion lists consistent with the rest of the codebase and lets it compile.

The conversion code builds long OR-chains of product family predicates on pfToConvert. One chain includes IsMedtronicMedBoneProductFamily next to IsLynxProductFamily and IsNewtProductFamily. A second chain includes IsOtotronixProductFamily next to IsInchwormOrLeechProductFamily and IsKoalaProductFamily. These families are being renamed to PelvitixMedBone and Velradex, probably in the product family extension methods themselves, so these callers have to use the new predicate names. I keep each call at the same position in its chain, so neither list gains or loses a family and the conversion result stays the same.

This is a rename only. I don't add compatibility aliases under the old names, because stale aliases invite confusion. I still need to search the rest of the project for other callers of the old predicates and update them, along with the extension definitions and any enum members. A test should confirm that the renamed families are still classified by the same branch as before.